The UI test class for the Navsuite tree dialog and list box repeats the same setup code in several tests. Tree-dialog tests each build a NavTreeDialog titled "Tree" and add a run of branches named "b0", "b1" and so on in a loop. List-box tests each wrap the box in a Panel, put that panel into a NavGenericDialog titled "List" and open it on the host. The tests should read as what they check rather than how they set up, and the setup should live in one place. Test behavior must not change.

At present, TreeDialogPicksOneLeafByKeypad and a second tree test each create a NavTreeDialog("Tree") and loop TreeAddBranch("b" + b). The first adds 6 branches and the second adds 20. After that they diverge: one adds twelve leaves to branch 0, the other calls TreeGenerateStructure and opens the dialog. Two list-box tests, one using Items(30) with an ItemSelected handler and one using Items(2) that takes a bitmap of the first focusable item, each repeat the same five lines. Those lines create a Panel, add the box to it, create NavGenericDialog("List"), call SetAppControl(panel) and then host.Open(dlg). This is pure duplication, so the fix is two private static helpers, which fits the existing Items(count) helper in this class.

For the tree side I want a helper that takes the branch count and returns the dialog without opening it. Callers do different things before opening, such as adding leaves or generating the structure, so opening inside the helper would be wrong. The branch names have to stay "b" + index because the tests or their assertions may depend on them. I'm keeping the title "Tree" exactly as well.

For the list side, the setup ends in host.Open, and the callers never use the panel or the dialog variable again afterwards. The one that matters is the Items(30) test. Its ItemSelected subscription happens before the open, and it only uses box and host after opening. So that helper can take the host and the box, open the dialog, and return nothing. I'll type the box parameter as Control, since only Controls.Add needs it, and the callers keep their NavListBox reference for SelectionFormVisible and GetFocusManager. One order detail needs care: in the first test the handler is attached before the open. Calling the helper at the same point keeps that order.

I considered a shared fixture or a base class, but these tests each create their own Host in a using block, and a plain static method is the lightest change. Nothing outside this class needs to change. No new tests are needed. The existing tests serve as the check, and they must all still pass with identical assertions. That confirms the helpers reproduce the same titles, branch counts, control hierarchy and open sequence.